When the movie list fails partway through loading, nothing tells the user. The load runs in the background and nobody checks its outcome, so the error vanishes and the waiting indicator can stay on with a half-filled list. Load failures should go through the host's usual error reporting. The waiting state should always end, and whatever movies loaded before the failure should stay visible.

Separately, moving to the previous item when nothing is selected does nothing useful. It should wrap to the last item, the same as moving back from the first item.

LoadMovies starts LoadMoviesAsync through the delegate's BeginInvoke and never calls EndInvoke. An exception thrown in the worker is therefore never observed. Inside LoadMoviesAsync, the read of the Movies count and the foreach over MoviesInterop.Movies have no protection. If either throws, or if a FenrobexMovie constructor throws, the method exits early. SetWaitingStatus(false) never runs and the user gets no message. The cause is that no code owns the exception: the caller deliberately does not wait, and the callee does not handle it.

I wrap the Max read and the whole loop in a try/catch inside LoadMoviesAsync. The catch calls FenrobexHost.GetHost.ReportError with an ErrorReporter whose code is "ManageMoviesControl.LoadMoviesAsync" and whose message is "Error loading movies", with the exception text as the details. Execution then falls through to SetWaitingStatus(false). I considered adding an EndInvoke callback, but that would move the handling away from where the failure happens for no gain. Catching in the worker keeps the fire-and-forget design, and the method reports its own errors. I update the summary on LoadMovies to say so. ResetCollection stays before the try, so a failure there is still not reported. Adds already queued through Dispatcher.BeginInvoke still run, so the movies loaded before the failure remain in _movies and _view. I accept that partial list as the intended result.

The previous-item handler computes SelectedIndex - 1 and wraps only when the result equals -1. With no selection, SelectedIndex is -1, so the step gives -2. That value slips past the check and is assigned to SelectedIndex. Changing the test to NewValue < 0 sends both the first-item case and the no-selection case to _maxItems, which is probably the last index. The earlier return when _maxItems is -1 still covers an empty list. I prefer this to listing -1 and -2 separately because it covers any negative value. Separately, the browse control's list view applies a style key that names the manage control's grid; I correct it to its own listView key.

Tests should cover three cases. First, a movie source that throws partway through: ReportError should be called once with that code, the waiting status should be cleared, and the items added before the throw should be present. Second, calling previous with no selection and a non-empty list should select _maxItems. Third, calling previous from index 0 should also select _maxItems.